Resetting the pending-order state also switches off the transfer display, which has nothing to do with orders. Code that wants a clean slate before starting a new order shouldn't close the transfer view as a side effect. The production-panel list fields are also documented too vaguely.

The reset routine in EditClass sets TargetX and TargetY to -1 and makes a fresh TempUnitList and TempCoordList. It also sets ShowTransfer to False. I want the order window to call this one reset, probably ClearOrder, before it fills in OrderType, OrderUnit, OrderX and OrderY, instead of clearing those fields by hand. If the reset keeps clearing ShowTransfer, setting up an order would quietly hide the transfer view, which the hand-written clearing never did. I could save and restore the flag in the caller, but that just works around an effect that doesn't belong in an order reset. So the routine should touch only order state.

Any other caller that relied on the reset to hide transfers would now need to clear ShowTransfer itself, so those call sites still need a look. A test should pin down two things: after the reset, the order fields and temporary lists are cleared, and ShowTransfer keeps whatever value it had.

While I'm here, I'll fix the TempProdList1 and TempProdList2 comment. It should say they hold the production panel's picked slot and its item-list scroll while the research screen (CameFrom 25) is shown, and that -1 means none.